The float image type in the xNormalC_SDK_106 namespace is named `fo`. That name says nothing about what it is. Code and tests that create, save and release images are hard to read because of it. Callers should use a descriptive name instead: `FloatImage`. The creation, pixel access and release behaviour must stay exactly the same.

Today the height tool test helper builds a size-by-size image with fo.Create, fills its pixels, hands it to xNormal.ImageIO.SaveImage and frees it with fo.Release. The same pattern appears in the other test helpers, the ambient cube map converter in Form1 and the normal map conversion code. The type itself probably gets renamed elsewhere in the project. Every reference to fo then breaks, so each call site has to switch to FloatImage.Create and FloatImage.Release and to FloatImage* pointer declarations.

This is a pure rename. The m_pixels, m_width and m_height members stay as they are, and so do the release calls in finally blocks that may receive null. A type alias could keep the old name alive, but that would keep the cryptic name visible. I'll also check for any remaining fo references, including fully qualified xNormalC_SDK_106.fo. No new test is needed. The existing tests that write images and read them back should still pass unchanged, which shows behaviour is preserved.